In the hole cleaning calculation, the branch that runs the Chien-based cuttings model keeps its calculator object in a local variable called `gk`. The name says nothing about what the object is. It reads like a leftover from another model, so anyone tracing how bed heights are computed has to stop and check which class it really is. I want the local named after the type it holds, so the branch reads clearly next to the rest of the method. Inputs, iteration calls and results must stay exactly as they are.

In the else branch of this method, the code creates a `CalcCh` and stores it in `gk`. It fills in mud weight, the R6 and R3 Fann readings, cuttings sphericity, size and specific gravity, hole and pipe diameters, angle, flow rate, ROP, bit size and eccentricity, with the unit divisions by 1000, 60 and 3600. It then calls `iterations(30, 300, 0.001)`. If that returns 0, it retries with `iterations(10, 1000, 0.001)`. The static and moving bed heights are read back and multiplied by 1000. The trouble is only the name: `gk` has no visible link to `CalcCh`, and the reader has to look up the declaration to see which model is running.

I will rename the local to `calcCh`, which matches the class in camelCase. Naming it after what it does, such as "bedModel", was an option, but the rest of the block calls methods named after models, like `SettlingVelocity.Chien`. Tying the variable to its type keeps that same pattern and adds no new meaning that could go stale. Keeping the declared type explicit, rather than switching to `var`, also keeps the change narrow.

The rename has to be complete within this branch: every property assignment, both `iterations` calls and both result reads. I need to check that no other local named `calcCh` exists in the enclosing method, since C# forbids shadowing a local in a nested block. It's also worth a quick look at whether other branches or files use the same `gk` pattern, because they probably have the same readability problem. I won't touch the mixed tab and space indentation on the `if` lines, so the change stays a pure rename.

Behaviour must be identical. A test should run this branch with a fixed set of inputs and assert that `StaticBedHeight`, `MovingBedHeight`, `SettlingVelocity` and `AnnulusVelocity` match the values from before the rename. Ideally the inputs would make the first `iterations` call return 0, so the fallback path is covered too. If the existing tests compile and pass unchanged, that is good evidence nothing shifted.